The docked button in a grid cell fires a content click even when the user presses it, drags off, and releases somewhere else. It should click only when the mouse is released over the button, like a normal button. Leaving the cell should cancel the press.

Today the mouse-up handler checks that the release is in the same row, that the left button was used, and that the cell's ButtonState has Pushed set. It then clears Pushed and always calls RaiseCellContentClick. Nothing checks where the pointer is at release, so a press that ends off the button still counts as a click. The mouse-leave handler clears IsMouseOverContent but keeps Pushed, so the button can stay drawn as pressed after the pointer has gone.

I'm gating the raise on IsMouseOverContent, which the cell already tracks, so I don't need to hit-test the release point again. In the leave handler I'll also clear Pushed. That cancels the press visually, and the mouse-up guard then no longer passes after a leave. It might seem I could drop one of these two checks, but I keep both, because IsMouseOverContent probably also goes false when the pointer moves off the content area while still inside the cell. Pushed still gets cleared on mouse-up before any raise, so a handler that repaints still sees the button drawn as normal. The same fix is needed in the sibling control with identical logic. Tests should pin three cases: press and release over the button raises exactly one click; press, move off the content, then release raises none; press then leave the cell leaves the button unpushed and raises no click on release.